The settings form's handlers hold single-use local variables, namely the selected nav link and the delete-confirmation dialog result, which makes short methods read longer than they need to. Tidy these spots so the code stays readable. Navigation and the delete-confirmation behaviour must not change.

In navVorgaben_SelectedLinkChanged, I take e.Link into the local aktuelleItem and use it only to cast its Item to ComponentCollectionItem before switching on Name. In the delete branch, I store the result of Procs.AktionsMessage in the local dr and compare it with DialogResult.Yes once before calling Delete(_szAktuellerNav). Neither local is used again, so each one adds a line without saying anything. I'm inlining both: casting e.Link.Item directly, and comparing the AktionsMessage call inline in the if. I'm not reworking the switch or the message helper, because that would go beyond a cleanup.

Evaluation order and the calls stay the same. The cast still throws if Item is not a ComponentCollectionItem, just as before. The dialog is still shown exactly once, with the same resource string and the same buttons. A quick check should confirm that picking each nav entry still goes to the right case, and that answering No to the delete prompt leaves the record alone.